The 80 dB reference level for linearity correction is written as the bare literal 80.0 in several places. It appears in the linearity measuring class and in the business calculations that check linearity deviation. If anyone wants to change or review that reference, they have to find every copy by hand. Missing one would quietly break the deviation math or the name matching against stored data. We want the linearity reference level defined once, in a shared place the common library already offers, and used consistently everywhere. Behaviour must stay exactly as it is today.

Right now the linearity measurement logic compares Level.ToDisplayString() against 80.0.ToDisplayString() to decide whether a value is the reference point. It uses the same literal to filter Controller.CurrentSetup.Linearity.Levels when updating the non-reference values. It also looks up the reference entry in ChannelMeasurement.Data by name and subtracts 80.0 from its MeasuredValue to get the offset passed to Calculations.CalculateDeviation. The reference level itself gets a value of 0. The linearity check in the business calculations repeats the same name lookup and subtraction. So the literal is scattered, and each copy must agree with the others and with how data entries were named.

The cleanest fix is a single named value in the common library's GlobalVariables, next to the path and file-name values already being pulled there. I'll call it LinearityCorrectionBase and use it in every spot. That includes both the display-string comparisons and the numeric subtraction. If a comparison used the constant but a subtraction kept 80.0, they would drift apart the moment someone changed the value. I'm keeping the ToDisplayString comparison rather than switching to a numeric tolerance check. The data entries are keyed by display name, so matching has to go through the same formatting.

The constant must be a double equal to 80.0. Anything else, such as an int, could change what ToDisplayString produces and break name matching against existing entries. The file needs a using for BralaZo.Common. Local names like default80 and the "update 80 dB value" comment still say 80. They are harmless, but it's worth remembering that they describe the reference rather than a fixed number. Other files that might still hardcode 80.0 probably need a look too.

A test should pin down three things. The deviation for the reference level is 0. A non-reference level's deviation uses the offset between the reference entry's MeasuredValue and the constant. When no reference entry exists, the measuring class yields NaN and the business check fails. All three should give the same results as before the refactor.